The LVOScope info panel, and a similar RcsIsar control, subscribe to the static LVLanguage.Translate event but never unsubscribe. Disposed panels therefore stay reachable and keep reacting to language changes. Disposing a panel should fully detach it from translation notifications, so closed panels can be collected.

The constructor of LVOScopeInfoPanel subscribes SizeChanged and the static LVLanguage.Translate event with OnTranslate. Dispose removes only the SizeChanged handler. The constructor comment already admits that the Translate subscription is never removed. Because Translate is static, its invocation list keeps a reference to every panel ever built. Disposed panels are never collected and still get OnTranslate calls, which may touch disposed controls. The RcsIsar control's Dispose has the same gap, so I am fixing both.

The fix is to unsubscribe OnTranslate at the top of Dispose, next to the SizeChanged removal and outside the disposing check, so it runs whatever path Dispose takes. Unsubscribing is harmless even if Dispose runs twice. I also need to update the constructor comment to say both subscriptions are removed. A test should dispose a panel, raise Translate, and check that OnTranslate no longer runs. It should also check, through a weak reference, that the panel can be collected.